The UI tests drive FormMain's private event handlers through reflection, and each test spells out the same long GetMethod-with-BindingFlags-then-Invoke chain. The duplication is noisy and error-prone. Triggering a handler should be a short, readable one-liner shared across the test classes.

Today ClickHeader in ListTests reaches ListView.OnColumnClick with GetType(ListView).GetMethod(..., NonPublic Or Instance).Invoke. The copy test calls FormMain.ListViewUpdateList_KeyUp the same way. SfoTests' Drop does likewise for TextBoxTitleID_DragDrop. Every call site repeats the binding flags and builds its own argument array. I want one helper in the FormDriver module: Raise(target, methodName, ParamArray args), which looks up the non-public instance method on target.GetType and invokes it.

Using target.GetType instead of a hard-coded type covers both cases with one signature. For ListViewUpdateList the runtime type is probably plain ListView, where OnColumnClick is declared, so the lookup should still resolve. If a subclass is used, GetMethod without DeclaredOnly should still find an inherited protected method, but that is worth checking. ParamArray lets OnColumnClick take one argument and the handlers take sender plus event args, with no array literals at the call sites. The existing tests themselves pin the behaviour: three selected items after Ctrl+A, and the drop and column-sort results, unchanged.